On VehicleModel, the Power and DPS properties each carry their own full copy of the same loop. Both walk the weapon hardpoints, look up each weapon at its current level, and add up damage times number of shots. The only difference is that DPS also multiplies by rate of fire. Because the code is duplicated, a fix to one can easily miss the other. Behaviour should stay exactly as it is, with one place to maintain.

Today both properties read Weapons.Hardpoints and guard against it being null. Each loops over every index, calls Weapons.GetWeapon with GetWeaponLevel(i), skips null weapons, and accumulates damage * numShots. DPS additionally multiplies by rateOfFire. Everything else is identical. I want one private helper that does the summing and takes a flag to say whether to scale by rateOfFire or by 1. Power and DPS then become one-line getters that pass false and true. I also considered passing a per-weapon function, the way the Buffable modifiers are being folded into a Product helper elsewhere. With only two callers and a single varying factor, a bool is simpler to read and avoids a delegate allocation on what is probably a hot property. The flag is a plain boolean, so it can't be misread as a quantity.

The edge cases must hold. A null Hardpoints array has to return 0 rather than throw. Null weapons at some slots are skipped. Multiplying by 1f leaves Power's value unchanged. The loop order is the same, so the float sums should come out the same. Callers don't change because the public signatures stay the same. A test should pin down both values for a vehicle with a mix of filled and empty hardpoints and different rates of fire, and check that DPS differs from Power by exactly those rates.